The King's Road test does not use the dialog the way a player would. Before it opens the screen, it patches the dialog prefab's seven day slots through reflection. To claim a reward, it sends the questReceiveReward request itself instead of pressing anything on screen. So the test could pass even if the claim button did nothing. The dialog should open with its own day slots. The test should find the row for the finished quest, press that row's claim button, and see the quest become committed with the reward count updated.

Right now the test calls FillDaySlots before it opens KingsRoad/KingsRoadMainDlg. That helper loads the dialog prefab and instantiates seven KingsRoadMainDlgDaySelectSlot objects under it. It then writes them into the private mDaySelectList field by reflection. Its own comment gives the reason: the placeholder prefab left that array's elements null. After the screen opens and the test checks the quest list and the red point, it calls RequestManager.inst.SendRequest("kingsRoad:questReceiveReward") directly with uid 1001 and quest 21. It then runs the loop until the reply flag is set.

That direct call is the problem. It tests the request and the database update, but not the screen's claim path. Patching the prefab by reflection is also fragile. It mutates an asset in place. Now that a shared reset drops loaded assets between tests, a patched prefab may be discarded or may carry into an unrelated test. If the dialog asset provides its seven day slots, which it probably needs to for this to work, the helper has no reason to exist. I'll delete it rather than keep it around.

For the claim, I'll search the open dialog for KingsRoadMainDlgQuestViewItem components with GetComponentsInChildren(false), so only active rows count. I'll pick the row whose data, cast to KingsRoadMainDlgQuestViewItemData, has questNetData.Questid 21. Then I call OnAwardBtnClick on it. I prefer this to asserting on the button's GameObject and firing a click event, because the row's handler is where the screen decides to send questReceiveReward. Calling the handler covers that decision without tying the test to button wiring. I'll add an Assert.NotNull on the row so a missing row fails clearly instead of throwing a null reference.

Since there is no longer a callback, there's no reply flag to wait on. I'll wait until DB_KingsRoadQuest.Get(21).State is no longer QUEST_STATE_DONE, then assert that it equals QUEST_STATE_COMMIT. Waiting on "not DONE" instead of "is COMMIT" means an unexpected state ends the wait and fails the following assert, rather than hanging until RunUntil gives up. One thing to confirm is that OnAwardBtnClick is public. Another is that no other test still calls FillDaySlots, since it was internal and could be referenced from another part's tests. I also need to confirm the prefab data now really holds the day slots. Otherwise the dialog would hit the null slots the helper used to fill.

The test should pin down four things. Opening the dialog needs no setup beyond the kings_road data. Quests 21 and 22 appear in order. Claiming through quest 21's own row commits it. GetRewardQuestCnt is then 1. That ties the visible button to the server round trip and the database change.